Tidy up the registration validation in the user service. It currently carries leftover clutter: a doubled parenthesis around the digit pattern and a throwaway variable plus a separate boolean just to check the email. The goal is clearer code with identical validation behaviour and messages.

Right now the password checks build a `containsDigit` regex with redundant parentheses around the pattern string. They behave the same as the other regexes but read oddly next to them. Further down, the email check creates an `EmailAddressAttribute` into a variable `t`, stores `IsValid(email)` in `result`, and then compares `result == false` before returning "Špatná emailová adresa". None of those names adds meaning. I want the regex written like its neighbours and the email check collapsed into a single negated condition that returns the same message. This is the same naming and readability cleanup I'm doing elsewhere, such as the history endpoint variable in the exchange service.

The behaviour must not move. The regex pattern is unchanged, and the email check keeps the same order: it still runs after the special-character check and before the `UserByEmail` lookup. I'm not swapping the attribute for a custom email regex, because that would change which addresses are accepted.

A test should pin down that an invalid email still returns the exact message. It should also check that a password without a digit still gets rejected as before.